In the setting-code export writer, two local names say something other than what the values hold. The flag that decides whether the finally block deletes the temporary export file is called "completed". It is actually true while the temporary file exists and the move has not happened yet. The value passed to the PNG writer is called "dpi", but the comment and the arithmetic show it is pixels per metre. I want the names to match their meaning so the cleanup logic and the PNG density are easy to read and hard to misuse, with no change in behaviour.

In the export path, the writer builds a temporary name beside the target and starts a boolean at false. It sets the boolean to true once the temporary file has been opened for writing, and sets it back to false after File.Move succeeds. The finally block deletes the temporary file only when the flag is true. Read at face value, "completed" suggests the opposite: deleting when done. The comment next to the assignment already has to explain that the file now exists and must be cleaned up. Renaming the flag to temporaryCreated makes the finally condition say what it guards. The comments can then stay as they are.

In the PNG path, the value is computed as pixelScale * 72 / 0.0254. The comment says this gives pixels per metre, for example 5669 at a scale of 2. Calling it dpi invites someone to "fix" it into a per-inch value, which would write a wrong density into the PNG. I'll call it pixelsPerMetre and leave the calculation and the StreamingPngWriter.Write call otherwise untouched. I could instead rename the flag's sense and invert the logic, but that touches control flow for no gain, so a pure rename is the smallest, safest move.

Nothing outside these locals depends on the names, so no other code has to change. Existing tests should keep passing unchanged. The tests that matter pin down that a cancelled or failed write leaves no .tmp file beside the target, that a successful export leaves only the target, and that the PNG physical-density value equals the rounded pixels-per-metre figure for a given scale.